On the PTZ pad, pressing a direction, zoom, speed or home button with the right mouse button starts the camera moving, and releasing it does not stop it. Only the left button should start a command, so that every press is always followed by its matching stop.

Each press handler, such as OnPTZN, OnPTZE, OnHome, OnPTZSpeedUp and OnZoomIn, calls VideoControl.PTZ with true no matter which button fired the MouseEventArgs. The existing test is named for "only a left release stops", so the release handlers probably already act on the left button alone. That leaves a mismatch: a right press sends the start command, and the right release never sends the matching false. I will put the same `e.Button == MouseButtons.Left` guard in every press handler. Dropping the filter on release would also restore the pairing, but then right or middle clicks would drive the camera, which is not wanted. I will also extend the summary comment so it states that press and release both act on the left button alone. This covers all eight direction handlers, home, and the speed and zoom handlers. I still need to check each release handler to confirm it really filters on Left.

In the test, I will right-press and right-release upButton, pump for a short time, and assert that camera.Tilt stays 0. The existing left-button checks then follow on the same pad, and the test name changes to say that only the left button starts and stops.